In the sight controller's cleanup pass, the loop that recycles and drops expired RoleInSight entries walks removelst through an enumerator called enumerator2. The name says nothing about its purpose. It should be renamed so the purpose is clear to readers, and behavior must not change.

After the elapsed-time check, the code collects keys into removelst and then walks that list with a List<int>.Enumerator. For each key it recycles the matching RoleInSight back to TPoolClass and removes it from RoleInSightListAll. The bare numeral in enumerator2 is unclear. Nothing nearby needs a counter, so the suffix only adds noise. I want a name that says this enumerator drives removal, so I'll use removeEnumerator. I'm matching the same kind of renames going in elsewhere (attackerActor, helperActor, damageInfo, newTrigger).

I'm keeping the explicit struct enumerator and while-loop rather than switching to foreach. That keeps the change strictly a rename and avoids any question about allocation or iteration order. The recycle-then-remove order stays as it is, and so does the reset of m_fElapseTime afterwards. The variable is local, so no other code references it. There is no new behavior to test, but existing sight tests should pass as before: expired entries are recycled and removed, and valid ones remain.